A test of browsing from a selected file to its main category reaches into the file view model's internal MainCategory property. That property exists only for tests, so it is being dropped. The test should get the expected main category through the normal data view model path for the file's media type, and still check that browsing selects it.

The test selects a file in a tab, calls Host.MaeTabBusinessLogic.BrowseToCategory with file.MainCategory, and asserts that the single selected category is a GroupedCategoriesCollection whose Category is that same object. MainCategory on the file view model is an internal getter over the mainCategory field that only tests use, and I am removing it, so the test needs another way to get the expected category.

I'll resolve it with MoManager.Instance.DataVm.GetMainCategoryVm(file.MediaType), keep the result in a local, pass it to BrowseToCategory, and use Assert.Same against it. The Assert.Same check only holds if GetMainCategoryVm hands back the same instance the selection manager ends up holding, which it probably does if it is a lookup. I should confirm that, and that MediaType, the type the file is sorted by, maps to the same main category the removed getter used. Otherwise the identity assertion would fail for no real reason.